The method that closes every alive window names its loop variable and its cleanup lambda parameter `aliveView`, even though it walks `AliveWindowList` and each item is an `IWindow`. The names should say "window" so a reader does not take these for views.

Right now the method checks that `viewAliveService` and its `AliveWindowList` are not null. It copies the list with `ToArray()` so closing a window cannot change the collection while the loop runs, and calls `Close()` on each non-null entry. It then removes every null or `IsClosed` entry from the list. The logic is fine. The problem is only the name `aliveView`, which is used twice, once as the foreach variable and once as the `RemoveAll` lambda parameter. In a service that probably deals with both views and windows, that name sends the reader the wrong way.

I'm renaming both to `aliveWindow` and leaving the behaviour alone. The two scopes are siblings, not nested, so giving the lambda parameter the loop variable's name is legal C#. Keeping one name for both reads consistently. Nothing outside the method can see these locals, so there is nothing else to update and nothing new to test. The existing behaviour should just stay the same: every window is closed and the closed or null entries are pruned.